The sniper enemy AI script is cluttered with roundabout code that makes it harder to read and maintain. It reaches the model's animation through an unneeded hop via its transform, and does the same for the flame spawn point. It declares variables on one line and assigns them a few lines later, builds a raycast result that nothing reads, and stores a random number just to compare it once. I want this tidied so the intent is obvious at a glance. Gameplay must not change: the same animations, constraints, shooting, damage and attack sounds as today.

The script checks and stops clips such as dyingOnBackAnim, dyingOnBeltAnim, pointingGunAnim and fireReadyAnim through model.transform.animation, but stops and plays them through model.animation. Both paths probably reach the same Animation component on the same GameObject, so the extra transform hop does nothing except make the condition lines longer and inconsistent with the lines next to them. The flame spawn has the same issue. Elsewhere the code already reads flamePos.position directly, so flamePos is a Transform, and flamePos.transform just returns itself. I will use model.animation and flamePos.position/rotation everywhere.

The remaining noise is in the attack path. The bullet GameObject and the direction vector are declared, left empty for a blank line or two, and then assigned, so I will declare and assign each in one statement. The hit RaycastHit is also set to new RaycastHit() before the raycast. That is probably dead, because the raycast should fill hit through an out parameter. I need to confirm how hit is passed. If it is read anywhere before it is assigned, the compiler will reject the uninitialized local, so the build itself checks this. In ZombieHitPlayer, the temp variable exists only to be compared with 0 once, so I will compare Random.Range(0, 2) directly. The int overload excludes the upper bound, so the 0-or-1 choice between zombieAttack1 and zombieAttack2 keeps the same odds.

I am deliberately leaving logic alone in this pass. That includes the distance gate, the constraint assignments, the early return before the attack body, and the Destroy delay on the flame. The first constraint check combines two negated IsPlaying calls with ||, which reads oddly. It still needs its own look and its own decision instead of being folded into a readability cleanup. Mixing that in would make it impossible to tell whether a behavior change was intended. Alongside this, the heliactive1 script is being simplified in the same spirit. It now toggles ba, heliactive2 and heliactive3 directly instead of fetching a MeshRenderer each time. That probably depends on those fields being declared as renderers, and the scene references should be rechecked.

Since nothing is meant to change behaviorally, a test should pin down equivalence. In range, a playing dying clip must still freeze all rotation and position axes, and a pointing or fire-ready clip must still be stopped. When the attack body runs, the flame must still spawn at flamePos with its rotation. ZombieHitPlayer must still only ever play one of the two attack clips, with the roughly even split it has today.